Two private helpers in the game's command code take a parameter called `args`, even though one receives a remote number and the other receives a keyboard key. The name reads like an event-args object and hides what is actually passed in. The parameters should be renamed to say what they hold, so the code reads clearly. Runtime behaviour must not change.

`_SelectPlayer` takes an int named `args` and hands it to `Wireless.FakeBuzzIn` together with `Button.J`. The value is plainly a remote identifier, so I'll call it `remote`. `_CallMediaEffect` takes a `Key` named `args`. It uses that key to index `MediaEffectMap.Instance`, and it passes the same key back into itself when a missing media file has been re-selected and now exists. `key` describes it exactly. The name `args` is probably left over from the event handlers nearby, which use `sender` and `e`. Inside these two methods it suggests an event-args type that isn't there.

This is a rename only, so no logic moves. Each method uses its parameter only in its own body, and callers pass arguments by position, so they should be unaffected. I should still search for named-argument call sites that spell out `args:`, because those would break. The recursive call in `_CallMediaEffect` has to use the new name too. No new test is needed. The existing behaviour (buzz-in simulation and media toggling) just has to keep compiling and working the same way.